Saving user settings can wipe the settings file. If SaveSetting gets a null setting, or if serialization fails, the existing file is still truncated to empty. Also, calling Close before any save throws. Settings should survive a save that writes nothing, and Close should never throw.

Right now SaveSetting opens _fs with FileMode.Create and wraps it in _sw before it even checks whether setting is null. Create truncates the file as soon as it opens. So with a null argument we end up with an empty file, and if JsonConvert.SerializeObject throws, the catch runs after the damage is already done. The fix is to move the stream opening inside the null check, after the JSON string exists. Then the only failure that can still leave an empty file is the write itself. I'll correct the comment to say so. Writing to a temp file and renaming it would also cover that last case, but it's a bigger change than this needs.

Because a null setting now never opens a stream, _sw and _fs can stay null. That already happens today if SaveSetting is never called, so Close has to use null-conditional calls. The existing catch and whatever follows it probably still need a look. Tests should check three things: an existing file keeps its contents after SaveSetting(null), and likewise after a serialization failure if I can provoke one; Close on a fresh instance doesn't throw; and a normal save still writes the JSON.